Several Unity scripts in the game use throwaway or misspelled identifiers, such as checkk, loadd, chucyh, abc, vvv, tf and light_tagert_0. This makes the code hard to read and maintain. Rename them to names that say what they hold or do, with no change in behaviour.

In test_star, Start looks up the three star objects and then calls a method named checkk. That method switches on indexxxxx to decide how many stars to show and whether btn_next is enabled. The scale_pos coroutine finds "s_"+x into a local called chucyh and scales it back to 1 with iTween. Neither name says anything. I'm renaming checkk to check and chucyh to star. The method is private and called from Start, so probably only that call site needs updating, though I'll search the project for other references, including SendMessage or Invoke by string name. indexxxxx is probably referenced from elsewhere, so I'm leaving it alone for now.

The same cleanup applies across the other scripts: loadd becomes load, and locals like abc, gg, vvv, tf and fef get meaningful names. I'm also dropping redundant calls such as .gameObject on a GameObject and ToString() on a string. The float cast on the divisor in scrollll can go too, because the numerator is already cast to a float. None of this should change behaviour. A check only needs to confirm that the scenes still compile, and that the star reveal and button enabling still work for each value of indexxxxx.